The parts list and the unplaced-parts list in the main window each describe a part through a different view-model type, even though both show the same part (name, thumbnail and so on). The sheet cards use a view model whose name does not match how they are shown. Two part types that mean the same thing drift apart over time, and a property renamed in one is not renamed in the other. I want one shared view model behind every part row, and the sheet view model's name to match its role as a tab or card. What the user sees and edits must not change.

Today the parts grid builds its columns in code. Every binding path comes from `nameof(PartViewModel.X)`: `IsChecked`, `Thumbnail`, `Name`, `Order`, `PriorityIndex`, `MaterialText`, `SizeText`, `IsVisible` and `IssueMark`. The unplaced-parts grid binds `Name` and `PlacedText` through `nameof(PartItemViewModel.X)`. So one part shows up as two different types, depending on which list it is in. The sheet card and head templates take `Thumbnail`, `ThumbnailOpacity`, `Title`, `Subtitle` and `HasProblem` from `SheetRowViewModel`.

The need comes from that split. Both part lists show the same thing. Two types let their property sets and behaviour diverge without anyone noticing. I am merging them into a single `PartRowViewModel` and renaming the sheet type to `SheetTabViewModel`, so each name says what the type is. The column code has to follow, because `nameof` points at the type. Once the old types are gone, every `nameof(PartViewModel...)`, `nameof(PartItemViewModel...)` and `nameof(SheetRowViewModel...)` stops compiling.

I keep `nameof` and only swap the type it names. The other choice would be plain string paths, like the `ImageTemplate("Thumbnail")` literal the unplaced grid already uses. WPF resolves the path at runtime either way, and the strings stay the same: `"Name"`, `"Order"` and the rest. The difference is that `nameof` makes the compiler check that the merged type really has each property. A string would hide a missing member until a binding quietly shows nothing. That check is the whole point of this refactor, so `nameof` it is. Turning the remaining `"Thumbnail"` literal into `nameof` would be reasonable too. It is not needed for this change, and I would do it separately.

The edge cases sit in the merged type. It has to expose everything both lists used: the nine parts-grid properties, plus `PlacedText` for the unplaced list. Some bindings write back to the model. `Order` uses `UpdateSourceTrigger.LostFocus`, and the two check columns for `IsChecked` and `IsVisible` are probably two-way, so those properties need public setters and change notification. The priority template binds `PriorityIndex`, which probably also has to be settable. The read-only text columns for `Name`, `MaterialText`, `SizeText` and `IssueMark` only need getters. Apart from the type name, the column headers, widths, row height and tooltips stay as they are.

Other places need to change as well. The unplaced-parts grid and the sheet card and head templates get the same treatment. `PartOptionColumns` builds the shared option columns, and `PriorityTemplate`, `ImageTemplate` and `ColorTemplate` are helpers too; they probably reference a part view-model type or property names internally and still need a look. So does any code that fills these grids' item sources or handles drag and drop, such as `EnablePartDrag`. It probably casts rows to the old types. Anything that reads `SheetRowViewModel` outside these templates has to be renamed along with it.

A test should pin down that every binding path on these grids resolves against the new types. One way is to walk `_partsGrid.Columns`, pull the `Binding.Path` from each text column and check that the path names a public property on `PartRowViewModel`, with a setter where the binding writes back. The same goes for the unplaced grid's `Name` and `PlacedText`, and for the sheet template paths against `SheetTabViewModel`. A second check should bind a populated `PartRowViewModel` to the grid and confirm that editing `Order` and toggling `IsVisible` reach the model.